The obstruction panel (UserStoerobjekt) needs small placeholder pictures for chimney, round chimney, roof window and dormer, like the roof-type placeholders in UserGeneratorDaten. That image helper is private to UserGeneratorDaten, so the panel cannot use it. The panel should reuse it instead of keeping a second copy.

Today UserGeneratorDaten.dachartBild is Private Shared. It builds a 48×48 placeholder bitmap, a light field with a name drawn on it, for when the real roof-type images are missing. It also carries a Mono workaround: a new bitmap there has resolution 0, which getSchwarzWeisBild cannot copy. The new UserStoerobjekt layout creates four picture controls for Kamin, Rundkamin, Fenster and Gaube. Those need the same kind of labelled placeholder, and probably the same black-and-white handling, so the resolution fix matters there too.

I could copy the function into UserStoerobjekt. But then two copies of the Mono fix would drift apart. Making it Friend Shared keeps it inside the assembly without exposing it publicly, and it changes nothing for the existing callers in UserGeneratorDaten. The image-building code in UserStoerobjekt still needs to call UserGeneratorDaten.dachartBild by name. A test should build UserStoerobjekt, check that each picture gets a 48×48 bitmap, and check that converting it to black and white does not throw.